Two spots in PowerUpEffect are harder to read than they need to be. The icon fade-out loop copies iconRendererList into a throwaway local array before looping over it. Setfood_GORender tracks its position in the passed-in card icon list with a counter named `num`. Tidy both so the intent is obvious, without changing behaviour.

In the fade branch, `array` only holds a reference to iconRendererList and is never used again, so looping over the field directly is the same iteration. For each renderer it still subtracts Time.deltaTime / 0.36666667 from the material alpha, unclamped, as the comment says. In Setfood_GORender, `num` is the index into `_cardIcons`. It only advances when `food_GORend[i]` is true, so it differs from the loop index `i`. A name like `iconIndex` makes that difference clear and helps stop someone from "simplifying" it to `i`.

I'm keeping this a pure rename and inline. I won't switch to index-based loops or add a bounds check on `_cardIcons`. If fewer icons are passed than there are enabled slots, indexing still fails the same way as today, and that belongs in a separate fix. Nothing outside this file refers to these locals. A quick check should confirm that the number and order of created CardIcons match the enabled slots, and that icon alpha drops at the same rate as before.